The host-mode switching code in the scanner-switching routine compares and sets its per-scanner progress flags with bare numbers (1, 4, 8), and treats CoreScanner return codes the same way (0 and 117). A reader cannot tell what each bit or status means without the nearby comments, and the USB OPOS interface already uses a named bit. The routine and the code that registers scanners should say what each flag and status stands for, using one shared meaning in both places. Switching behaviour must not change: the same scanners should switch the same way, with the same retries.

Today the switch routine keeps a bitmask per scanner in RsmCommunicationManager.switchingInProgressDictionary and reads it with bare numbers. In the HID keyboard case it tries SNAPI only when (mask | 1) == 1, which means the mask is 0 or 1. When a SNAPI attempt returns 117 it ORs in 4 and 8 and breaks out of the retry loop. In the SNAPI case it checks whether the mask & 8 == 8 to decide whether to send the scanner back to IBM HID. Every retry loop runs up to three times, returns on status 0, breaks on 117 in most loops, and otherwise sleeps 500 ms. The registration code does the same with |= 1 and |= 4 | 8, but already uses SWITCHING_USB_OPOS for the USB OPOS bit. So the meaning of each bit lives only in comments, and the two files use two different styles.

The fix is to give each bit and each status a name and use those names in both places. For the mask I use SWITCHING_HIDKB for bit value 1, SWITCHING_SNAPI for 4 and SWITCHING_SNAPI_ERROR for 8. These sit alongside SWITCHING_USB_OPOS, so all the bits share one naming pattern. For the return codes I compare against CSCNR_STATUS_SUCCESS for 0 and (int)CoreScannerStatus.ErrorOperationFailed for 117. The cast is needed because retStatus is an int out parameter. I still need to check whether CoreScannerStatus already exists with that member or has to be declared, and where the SWITCHING_* constants are declared so both files can reach them.

I considered a [Flags] enum for the mask instead of int constants. The dictionary values are combined with | and compared as ints in both files, though, and SWITCHING_USB_OPOS is probably already an int constant. Switching the dictionary's value type would spread into every reader and writer. Named int constants keep the change to the literal sites only.

The main edge case is that the values must match exactly. The HID keyboard guard only works as "no bit above 1 is set" if SWITCHING_HIDKB is 1. If it were any other value, OR-ing it in and comparing would test something different. In the same way, SWITCHING_SNAPI_ERROR must be the bit that both the failure path and the SNAPI-case check use, and the two must agree across files, since registration sets 4 | 8 when the serial number is empty. The comment in the other file also talks about bit value 2 in an example mask (1 | 2 = 3). I leave that bit alone here and do not add a name for it blindly, because I would first need to find which scanner type sets it. The final retry loop, which has no 117 branch, keeps its shape. Only its success comparison changes.

The comments next to these checks still mention 117 and flags 4 and 8. They stay correct as long as the constant values match, but I should decide whether to reword them to use the names. The registration-side comment about SWITCHING_USB_OPOS changes to describe the bit it sets, rather than contrasting it with literal bits.

A test should pin down the values SWITCHING_HIDKB == 1, SWITCHING_SNAPI == 4, SWITCHING_SNAPI_ERROR == 8, CSCNR_STATUS_SUCCESS == 0, and ErrorOperationFailed == 117. It should also check the behaviour. With a mask of 0 or 1, a HID keyboard scanner attempts SNAPI. After a 117, the mask gains 4 and 8 and the next HID keyboard pass skips SNAPI. A SNAPI scanner whose mask has the error bit is sent to IBM HID.